The main-thread wrapper classes for Mechanical objects (boundary conditions, results and the other wrappers) override Comments, Figures, AddComment and AddFigure, and some also override Children and Parent. These signatures use the bare names Comment, Figure and DataModelObject. Whenever another type with the same short name is in scope, these names become ambiguous or bind to the wrong type, and the overrides stop matching their base members. The build then breaks. The wrappers should always resolve to the Melmedex.ACT.Automation.Mechanical types, whatever else is imported or declared nearby, and their main-thread behaviour should stay exactly as it is.

Each wrapper member follows the same pattern. It declares a local returnedValue, runs the base getter or method inside a UICallDelegate call on the main thread, and returns the captured value. In this boundary-condition wrapper the Comments and Figures getters and AddComment and AddFigure are declared with the unqualified names Comment and Figure. That only works while C# name lookup, going outward from the Melmedex.ACT.Automation.Mechanical.MainThread.BoundaryConditions namespace, reaches the Automation.Mechanical types first and nothing else. The comments say that only obtaining the enumerable happens on the main thread and that lazy iteration happens later on the caller's thread. I am not changing that.

That assumption is fragile. In the Results wrapper, a using directive changes from Melmedex.ACT.Mechanical.MechanicalAPI to Melmedex.ACT.Mechanical. That wrapper already declares aliases for Comment and DataModelObject, yet its overrides are being written out in full as well. So the short names can probably resolve to a different Comment, Figure or DataModelObject somewhere in these namespaces, or they can become ambiguous. An override whose return type binds differently from the base member's return type fails to compile. A local of the wrong type would fail on assignment from base.

I could fix each file with a using alias, or rename whatever collides. An alias alone is not reliable here. A type that an enclosing namespace declares, or one that a namespace-level using brings in, can still win over a file-level alias, and the Results file already has an alias and still needs qualifying. Renaming another type goes beyond this problem. Writing Melmedex.ACT.Automation.Mechanical.Comment, Figure and DataModelObject in full, in both the signatures and the locals, makes binding independent of scope. It is verbose, but it is unambiguous, and the same treatment goes into every MainThread wrapper that overrides these members, including Children and Parent where they are present. The generic collection types, IEnumerable and IList, do not need qualifying. The qualified names also have to stay consistent with the ACT.Mechanical.MechanicalAPI.Instance call used here, and with MechanicalAPI.Instance or Ctx.Instance in the other wrappers. I still need to check that those references resolve under the adjusted usings.

The main check is a clean build of all the wrappers. Beyond that, a test should confirm two things. First, that each override's return type is identical to the base DataModelObject member's type, for Comments, Figures, AddComment, AddFigure, Children and Parent. Second, that AddComment and AddFigure on a wrapped boundary condition still return the object that base creates, with the call still dispatched through UICallDelegate.